In gaming mode the computed gaming core ratio is always zero, even when an active-cores ratio list is configured. It should instead reflect the smallest configured ratio. Separately, querying the hardware button state crashes when the model has no CPU configuration, when it should just report no button.

In the CpuModeManager constructor, gamingCoreRatio starts at 0 and is then set to Math.Min of the list minimum and gamingCoreRatio itself. Since the ratios are presumably positive, that Min always yields 0, so the configured ratios never take effect. The log line right below already prints ActiveCoresRatioList.Min(), which makes the intent clear: the value should simply be the list minimum. I assign (int)ActiveCoresRatioList.Min() directly under the existing Count > 0 guard, so an empty list still leaves 0. A test should check that a list such as several different ratios produces its smallest value, and that an empty list gives 0.

In the hardware-button state method, the guard checks cpuConfig.HardwareButton and cpuConfig.IOController but dereferences cpuConfig without checking it. I add a null check on cpuConfig to the same condition, so it returns false with activated false, as the comment describes. A test should cover a null cpuConfig.